When a requisition worksheet batch names a supplier, adding an item with an explicit quantity is rejected unless that supplier is the item's own supplier. The other add paths also accept any supplier listed as supplying the item. Quantity-based adds should accept the same suppliers, so results stay consistent.

In this branch of ReqWkshItemProcessor, when the batch's SupplierSelect is Selected, the code returns 0 unless item.SupplierID equals the chosen supplierID. Its own comment says this is stricter than the other methods. Those methods accept any supplier that GetItemForSelectedSupplier returns for the item and its own supplier. So an alternate supplier works through one path and is silently dropped through the quantity path. I will replace the equality with the same lookup: Array.IndexOf on GetItemForSelectedSupplier(item.ID, item.SupplierID), treating -1 as not listed. That reuses the rule the other paths apply instead of inventing a new one, and I will update the comment to match. Whether the lookup always includes the item's own supplier still needs a look.

The existing test already shows that a supplier unrelated to the item (s3) yields 0. I will add a case for the quantity overload, AddItem with 6d, where s2 supplies the item besides its own supplier, and assert a non-zero result. The test builds its batches with Specify_Supplier, so I need to confirm that this setting actually reaches the Selected branch.